The map page puts its pin in the wrong place or crashes when the device uses a language with a comma decimal separator, such as German or French. The coordinates arrive as a "lat,lng" string with dot decimals. The map should show the correct location on every device, whatever its regional settings.

Right now the constructor splits the incoming Position string on commas and passes each part to double.Parse with no culture. OnAppearing does the same split and parse again to recentre the map. Parsing without a culture uses the current thread culture. On a device set to a locale whose decimal separator is a comma, "47.5" is probably either rejected with a FormatException or read as a completely different number, because the dot is treated as a group separator. In both cases the pin and the MoveToRegion centre are wrong or the page throws. The data itself is not locale-dependent, since the comma already separates latitude from longitude, so the decimals must be dots.

The fix is to pass CultureInfo.InvariantCulture to all four double.Parse calls, which needs a using for System.Globalization. I'm not changing the string format or switching to TryParse, because the input contract stays as it is. Whatever code builds this string should also format with the invariant culture; that still needs a look. A test should run both parse paths under a comma-decimal culture like de-DE and check that the exact coordinates come out.